The managed wrappers get their native runtime handle through several differently named accessors. MapServiceLayerFeature and MapServiceLayer use snv, the geometry code uses GetContext, and the GPS classes use GetMonoCore. That makes the interop layer hard to read and maintain. Every wrapper should reach the native side through one clearly named accessor.

Each property on MapServiceLayerFeature (LayerId, LayerName, Name, DisplayFieldName) calls a native helper and passes NativeRuntime.snv() as its first argument, along with this. The name snv says nothing about what it returns. Elsewhere the same kind of argument comes from GetContext in SpatialReferenceOperation and from GetMonoCore in the GPX reader and writer classes. Three names for what is probably one role is the real problem. I am making every caller use a single accessor, NativeRuntime.GetBridge. Renaming only this file would leave the inconsistency in place. A shim that keeps the old names would keep the confusion going.

The bodies of the properties stay the same; only the first argument changes. So the cyb/cyc/cyd/cye helpers still receive the same kind of value, as long as GetBridge returns what snv did. I still need to check that GetContext and GetMonoCore truly returned the same handle before I fold them together. Every remaining caller in the other files has to move too, and any old accessor that is no longer used can then go. A test should read the feature properties and the spatial reference and GPS properties and confirm they return the same values as before.